On the profiles page of the admin tools, I can create, rename, delete and run archive profiles. But there is no way to have a profile run automatically on a schedule. To do that today, I have to build the job's command line by hand on the jobs page. I want to be able to select a profile, set a schedule, and have the server keep a job that runs that profile under its own name. This only makes sense when connected to an archive server; Home has no server to run jobs.

Right now the toolbar on the profiles page has a New dropdown plus Rename, Delete and Run entries, all added as plain items with delegates. Scheduling lives only on the jobs page, where the user types an action. The job command line format is already known to CommandLineTools, and the scheduler dialog is JobSchedulerDialog. So the missing piece is a shortcut. It should build a RunProfile command line with the profile's id, create a ScheduledJob for the current user, name it after the profile, and let the user set the schedule in the dialog. The job is saved through Intf.JobSave only if the dialog is accepted. If no profile is selected, I simply do nothing.

The button can't be a plain string item like the others. Its visibility and text depend on the session. Only a ServerConnection has a server to hold jobs, so I'll keep a field for the ToolStripButton and update it where the page loads its wizard list. There it becomes hidden when the current session is not a ServerConnection. When it is one, its text becomes SR.ProfMgrCreateScheduledTask(server.Host), so the user sees which host will run the job. That string resource needs adding. I'll reuse the button text as the dialog title and pass _type through to the dialog.

The test should drive the real GUI against an archive server. It creates and saves a profile, selects it on the Archive page, and clicks the item whose text starts with "Create scheduled task on ". In the scheduler dialog it sets a time and presses OK. It then checks that exactly one job exists, that its action extracts to RunProfile, that the "id" parameter matches the profile, and that the job's name is the profile name. JobsPageTests' helpers FindAll and ClickOk can become internal for reuse.